When a game test fails because the runtime recorded exceptions, the failure gives no hint of what those exceptions were. The reload-from-save test also stops right after starting the second session and never shows that the player actually reaches the event scene. I want failures that name the recorded exceptions, and a reload test that gets past the tutorial prompt into the event scene.

The control-scheme test and the new-game-state test end with Assert.Empty(Runtime.Exceptions). When that check fails, the message names the collection but not what is in it, so I would have to rerun the test under a debugger to learn what was thrown. Checking that Runtime.Exceptions.Count is zero and passing the exceptions joined by newlines as the message puts the exception text straight into the test output. The pass/fail logic stays the same, only the diagnostics improve.

In the save/reload test, the second Games.Start result is thrown away. The test then checks dwarf names, gold and level on MainManager.Instance, which only proves the save loaded, not that the game can be played after loading. I want to keep the second session, click DeclineTutorialButton as a player would, and assert that the scene listing contains "EventScene (active)".

This relies on the runtime finding the game's types. The runtime setup now passes typeof(MainManager).Assembly to Runtime.Reset. The setup for the other tests probably needs a look too, to make sure the same assembly is passed there.